The add-in's document event handling is broken. On shutdown it tries to unhook DocumentChanged and DocumentClosing using ElementPropertiesPanel.ElementLimit and ElementPropertiesPanel.TimeoutSeconds, which are not real handlers. Nothing wires up document events at startup either. As a result, the cached profile views per document never refresh when a model changes, and cache entries for closed documents are never dropped. The wanted outcome: the cache is rebuilt after each change, cleared when a document closes, and every hookup is undone at shutdown.

Right now HandleShutdown subtracts ElementPropertiesPanel.ElementLimit from DocumentChanged and ElementPropertiesPanel.TimeoutSeconds from DocumentClosing. Those names read like settings, not event handlers, so this is unclear at best and probably does not compile against the real delegates. I can't find a matching startup path in this class that subscribes anything. So DocumentParameterViewCache, the static dictionary keyed by document string, has nothing keeping it current. Its entries go stale after edits, and they pile up for every document that was ever opened.

I'll add a HandleStartup that creates PpbaAddInEntry.Current from the controlled application and subscribes two private static handlers. The shutdown path will unsubscribe the same two methods. Both directions then use one method group, so the removal actually matches the subscription. A lambda would not give me that, and tying the handlers to the panel keeps the host holding references to UI, which is exactly what the existing comment warns against. OnDocumentChanged calls BuildProfileViews(e.GetDocument()). Whether that refreshes the cache entry, or only computes views, needs a look. OnDocumentClosing removes the entry under e.Document.GetDocumentKey(), which must be the same key BuildProfileViews stores under. Remove on a missing key is harmless.

Elsewhere, the application entry point has to call HandleStartup, and the old references into ElementPropertiesPanel should be checked. Rebuilding on every DocumentChanged could be costly on large models, so I'll watch that. Tests should check three things: a change replaces the cached entry, closing removes it, and after shutdown no handler fires.